Loading and managing the player's save has several faults. Removing several items of one kind from the pack leaves some behind. Lifetime endless-mode score and gold totals can outgrow the int they are read as. Item types with nothing saved do not get an entry in the item dictionary. A saved endless-battle item whose id no longer exists in item.csv can break loading. Saves should load cleanly and keep large totals, and removals should take exactly the amount asked for.

In the pack-removal loop, a successful RemoveItemInPack decrements _num but the index i still advances. Removing from the list shifts the next element into slot i, so the loop skips it, and when matching items sit next to each other fewer than _num get removed. Stepping i back after each successful removal re-checks the shifted slot. I prefer that to rewriting the loop to walk backwards, because the early exit when _num reaches 0 and the order items are taken in stay the same. A test should put adjacent duplicates in the pack, remove two, and expect both gone.

The endless totals endLess_score_total and endLess_gold_total accumulate over every run. Reading them through FixJsonDataToInt caps them at int range, so I read them with FixJsonDataToLong. The fields and whatever writes them probably need to be long too, which I still need to check. endLess_wave_record and the entry count can stay int. A test should round-trip a total above int.MaxValue.

When rebuilding item_dic I create an empty list for every EItemType from Gift down to Weapon before reading its count. That way a type with zero saved items still has a key and callers indexing by type do not throw. For endlessBattle_item_dic, ItemActor.Create returns null when item.csv lacks the id, so I skip the entry unless item is non-null with a positive Count. The ParseBytes call just above it may need the same guard, so I should check how item is obtained there. A test should load a save holding a removed item id.